Airport and flight-plan numbers are parsed with the machine's current culture. On a system whose decimal separator is a comma, such as German Windows, latitudes, longitudes, headings and distances come out wrong. They should read the same everywhere, and the tests should show this under such a culture.

The test support class has helpers like Eventually and Data, but nothing that runs code under a different culture. The airport loader calls Convert.ToDouble without a format provider. The flight-plan parser calls double.TryParse the same way. On de-DE a value such as "52.3" is read with the comma as the decimal separator, so the numbers go wrong. The fix in the parsers is to pass CultureInfo.InvariantCulture. To prove it, the airport test has to actually load under a comma culture, not merely on the build machine's own locale.

I want a small static InCulture(name, action) in the test support class. It saves CultureInfo.CurrentCulture, sets the named culture, runs the action and restores the old culture in a finally block. The restore matters because an exception or a failed assertion must not leave de-DE on the thread for later tests. It only sets CurrentCulture, since that is what number parsing reads; CurrentUICulture is left alone. The airport test calls it with "de-DE" around LoadAirports.